The reference-counting helpers on Module1 are named desi and desj, which say nothing about what they do. Every handle class in Velmelia.Interop.Persona, including CountedNativePointer, calls them and explains them in comments, so a reader has to work out from context which one takes a reference and which one drops it. I want the names, and every call and comment that uses them, to say plainly that one adds a reference and the other releases one. Nothing about behaviour should change.

CountedNativePointer holds one Affinity.NativeNode pointer. Its Reset does nothing when the incoming pointer equals m_ptr. When they differ, it passes the old pointer to Module1.desi if that pointer is non-null, stores the new one, and passes the new one to Module1.desj if it is non-null. The constructor that takes a Kernel.NativeSource2 gets its node from Module1.dhjp and calls desj on it when it is non-null. From these calls, desj is clearly the acquire and desi the release. The names are the real problem: the summary and inline comments have to say "passed to desj" and "handed to desi", and they only make sense if the reader already knows the pairing.

I want to rename the two functions to AddReference and Release and leave everything else alone. Adding comments beside each call would be weaker, because those comments drift while the names stay opaque. A new wrapper layer would just add another indirection. The rename has to reach every caller at once, or the build breaks. That covers SpatialAnchorHandle, ImageCacheHandle, StemmerHandle, IndexMarkPreviewHandle, LogHistoryHandle, PlaceItemPointer and any other handle that calls them, plus the declarations on Module1. Comments that mention the old names get updated too. dhjp and the other unclear helpers stay as they are here, since they are a separate question.

No logic changes, so the existing behaviour is what a test should lock in. Self-assignment must call neither function. Replacing a pointer must release the old one before the new one gets its reference. A null pointer must be skipped on both sides. The constructor must add exactly one reference when dhjp returns a non-null pointer.